The daily bonus still reports its special-task progress through the old shared Enums.SpecialTask.DailyBonusReceived value. Special tasks are moving to their own action set, and the daily-reward task has to keep getting credit when the bonus is claimed or has already been claimed today.

DailyBonusController calls TaskQuestController.Instance.CheckTask from two places. One is the check that runs when CanGetDailyBonus() is false, meaning the bonus was already taken. The other is the claim path, just before SetDailyBonusReceived(). Both cast Enums.SpecialTask.DailyBonusReceived to int. Other files are moving away from the central Enums bag: menu state and random events now use types owned by their controllers. So the special-task id should come from the SpecialTaskActions set, whose matching entry is GetDailyReward. If I kept the old enum, this file would break or quietly send a number that no special task listens for any more.

Since the id goes through an int cast, the value must line up with whatever the quest definitions store. That mapping, and any other callers of Enums.SpecialTask, still need a look. I am leaving the count of 1, AnalyticsType.None and the false flag as they are. A test should confirm that claiming the bonus, and the already-claimed path, both advance the daily-reward special task.